Several methods in the date-tree code use single-letter or misleading local names that make the logic hard to follow. The year-range setup uses p, q, s and t. The day-node expansion names its filtered day's reports "month" and uses sm and tnv for the report and its node. The drag-to-delete handler also declares a local that is never used. I want these read at a glance without changing behaviour, because the surrounding comments already explain intent and the names should agree with them.

In the method that walks the tree by date, the earliest and latest report dates are held in p and q. Their years are held in s and t, and those drive the year loop. Nothing in the names says what they are, so a reader has to trace back through Min and Max. In the day-node population code the filter matches year, month and day. The result is still called "month", which misleads. Inside the ForEach, sm is a report and tnv is the TreeNode built for it, and that node is stored back on the report as treeNode for OnPaste to use. In the delete-on-drop branch, FDraggedNode.Tag is read into d, and d is never used.

I'll rename p and q to earliest and latest, and s and t to firstYear and lastYear. I'll rename month to dayReports, sm to report and tnv to reportNode. I'll drop the unused d. The loop bounds stay year from firstYear to lastYear inclusive, and the exitForLoops logic is untouched. I'm only renaming because that keeps the risk near zero. Rewriting the loops or the ForEach into something else would mix refactoring with cleanup. The companion clearance code gets the same kind of treatment, with num becoming count and stepsp becoming stepHours, so the naming stays consistent.

The one thing to check is that dropping d has no side effect. Reading Tag is a plain property get, so removing it changes nothing. The new names also must not shadow existing fields or locals. Behaviour tests stay as they are: tree population per day and drag-to-delete pruning should give identical results.